In ObjectToLxId, the local that holds the converted value is called tempLet. The name says nothing about what the variable holds, and it makes a simple conversion method harder to read. The same unclear naming shows up in related persistence code. The variable should have a name that describes its role as the method's return value. Behaviour must not change at all.

ObjectToLxId starts with a null LxId and leaves it null when the input is null or DBNull. Otherwise it fills the value from one of four branches. If DatabaseInfo.NeedsGuidConversion is set and dbType is Guid, it uses ConvertBbGuidToGuid. If the object is already a Guid, it casts it. If it is an LxId, it takes it as is. If it is a string, it parses it. At the end it returns the variable. The variable is called tempLet, which is unclear. It is not temporary in any useful sense, because it is exactly what the method returns. Renaming it to result states that plainly.

This is a pure rename. Every assignment and the return keep the same expressions and the same branch order, and null handling is untouched, including the case where the converted Guid is null. The same cleanup goes into the other file's ObjectData filtering, where result2 and param2 become objectDataColumn and objectDataParameter. No new tests are needed. The existing tests should still pass for each branch: null or DBNull input, Guid, LxId, string, and the path that uses the engine's GUID conversion.